Some boolean results in the wrapper code are written as a ternary that maps a comparison to true or false, for example when reading the tangential-intersection flag in Curve_DG and in IsEmpty. That adds noise and invites style warnings. The results should be the comparison itself, with behaviour unchanged.

In Curve_DG the tangential-intersection flag is read by deserialising one int from btang, releasing the buffer, and comparing the first element to zero. That comparison already yields a bool, so the extra "? true : false" adds nothing. IsEmpty does the same thing with Count == 0. Both are pure redundancy. Assigning the comparison directly gives the same value in every case, so nothing else in the method has to change. The deserialisation still releases btang only after the call returns, and the null handling for paramsThis, based on the pointer slots, stays as it is.

I am keeping the change to removing the ternary and not reworking how the flag is deserialised. The risk stays near zero that way. A test should check that a nonzero native flag gives true and zero gives false, and that IsEmpty is true only when Count is zero.